The custom business step and the approval step in this workflow service swallow failures. Errors and bad result codes end up only in a summary, while the method returns an empty string, so the flow carries on as if the step had succeeded. These failures should stop the flow and surface the message.

Right now DoCustomBusiness and Approved run their procedures and catch any exception. In the catch they set rc.Summary from PublicFrame().GetReplacedMessage(ex.Message) and set rc.Code to -999. Both methods then return "" no matter what. The existing comments admit the result is never reported, so a failing procedure is invisible to the flow. Changing the return value would not help, because the empty string carries no status the caller checks. Throwing NSBPMException with rc.Summary is the way the flow learns of an error, probably because the engine turns that exception into a visible failure.

The two methods need different conditions. For DoCustomBusiness, any negative code counts as failure, and that covers the -999 set in the catch. For Approved, success is exactly code 100, so anything else throws. The throw goes after the try/catch so it applies both to codes returned by the procedure and to caught exceptions. I also need to update the comments. Tests should pin down that a negative code in the business step and a non-100 code in approval each raise NSBPMException carrying the summary text, and that success still returns "". I should also check that rc.Summary is never null at that point, since ToString() is called on it.